The server runs several solutions in one process, but every solution host logs through the same target name and every ContextLogger shares one logger binding. As a result, one solution's log lines can end up in another solution's file, and changing one solution's logging level changes it for all of them. Each solution should log only to its own file and keep its own level.

Right now ContextLogger gets its logger from LogManager by the fixed name "ContextLogger". SetLoggingLevel rebinds that same name to the instance's logTargetName. All instances therefore share one binding, and the last SetLoggingLevel call decides both the target and the level for everyone. The solution host makes this worse by always using the target name "solutionlog". When two solutions run at once, they collide on the target too, and RemoveLogTarget in one host's teardown would remove the other host's target.

My fix keys the logger by the constant name plus the target name, in both GetLogger and BindLogger. A ContextLogger then binds only its own target. I considered a per-instance GUID name, but keying by target keeps instances that share a target on one binding, which is consistent. The host needs its own per-instance target name, built from a GUID, and must use it for InitializeLogTarget, for the ContextLogger constructor and for RemoveLogTarget. I also update the doc comment on LoggerName. A test should create two loggers on different targets with different levels and check that each one's messages reach only its own target at its own level.